The FTP helper still depends on the old System.Net.FtpClient library. The project needs to use FluentFTP instead, so the upload and download code has to work with that library's API. Connections must behave as before: the same host, port and credentials, TLS on the data connection, and transfers running over the client's own connection.

Both FTP routines build a client the same way. They set Host, Port and Credentials from _host, _port, _Username and _Password. They turn EnableThreadSafeDataConnections off so that data transfers use the client's own connection rather than a cloned one. They also set DataConnectionEncryption to true, which the Italian comment says is what enables TLS. Once the namespace becomes FluentFTP, the two flag assignments no longer fit. DataConnectionEncryption probably now sits under the client's Config object. EnableThreadSafeDataConnections probably has no equivalent, because that library transfers over the client's own connection anyway.

So I move the encryption flag onto Config and drop the thread-safe line in both places. The comment about using the client's own connection stays, since that should still describe the behaviour. Host, Port and Credentials look the same, but I still need to check the rest of both methods against FluentFTP. Connect, the upload and download calls, directory handling and the path building noted in the comments may have different names or signatures. The project reference has to change as well. A test with a local or stub server should confirm that encryption is still requested and that the relative and absolute remote paths resolve as before.